Several methods in the terminal code put a computed value into a local variable and then return that variable on the next line. This adds noise and triggers "unnecessary assignment" style warnings. The aim is to return the expression directly and leave behaviour unchanged.

In this extension method, the uint is reinterpreted as bytes through MemoryMarshal.Cast, and a System.Windows.Media.Color is built with Color.FromArgb(byteSpan[3], byteSpan[2], byteSpan[1], byteSpan[0]). The result goes into windowsColor only to be returned straight away. The local has no name that documents anything beyond its type and is never used again, so I return the FromArgb call directly. The byte order and the comment about little-endian layout stay as they are, because this cleanup is not meant to change the mapping.

The same pattern appears in other places, and I fix them the same way: the subscription-mode Min, GetPeriodEndTime's DateAdd, the decrypted email password, and the two alert-profile lookups inside the lock. In the lock cases, returning from inside the lock block keeps the lookup under _alertsLocker just as before. No new tests are needed. Existing tests on color conversion, for example 0x80FF0000 giving A=0x80 and R=0xFF, should still pass unchanged.